The special level numbers (999 for the tutorial, 1000 for the secret level, 1007 for the face tutorial) are written as bare literals in the menu, fade screen and hint screen. Give them named definitions in one place, so that the code reads clearly and the numbers cannot drift apart between files.

When a level is picked in Menu, the confirmation path sends the player to a tutorial first if it is still unfinished. That covers Normal mode when the level is not a face level, AR mode, and a face level when the FD tutorial is unfinished. In each case it stores the chosen id in Game.levelAfterTutorial and swaps id for the literal 999, or 1007 for the face tutorial. FadeScreen tests the same numbers, plus 1000, by hand, and hintAdScreen tests 999 and 1000. If any file gets one of these values wrong, the tutorial redirect and the tutorial intro text stop matching with no warning.

I'll define TutorialLevelIndex, FDTutorialLevelIndex and SecretLevelIndex on Game, next to its other level state, keeping the values 999, 1007 and 1000. Then every literal gets replaced in one pass. Behaviour must not change. A test should check that each redirect still sets playLevelIndex to the same level, and that the intro, the note and the extras buttons still treat these levels as special.